A balloon meant to show a wrong word can still show the picked word. The selected word is often a separate instance from the entries in its pack, so the "wrong" choice can be the same word. Wrong balloons should never carry the target word.

This method draws Range(0, 3), so about two balloons in three get the selected word. The rest take a random word from the selected pack's list, filtered with x != SelectedWordModel.WordModel.Value. That compares references. When a word is picked from a card, the WordModel probably comes from somewhere other than the pack list that GetWordList builds, for example a fresh new WordModel(WordType.Cat, null). Then the filter keeps the pack's own Cat entry, and a supposedly wrong balloon can say Cat. The teacher already judges balloons by word type, so those balloons would count as right answers.

I'll compare .Type instead. Overriding equality on WordModel would fix this too, but it could change behaviour wherever the model is compared or hashed. A local fix is narrower. If the target is the only word in its pack, the filtered list is still empty, as the comment says. I'm not changing that case here. A test should pick Cat in a pack of Cat and Dog and check that a wrong pick is always Dog.